The M9 firmware update can report success or show the wrong message after something has actually failed. If downloading the CRC checksum list fails, the local file check still goes on using an old temp copy of that list. An exception during the check can leave it marked as passed. A run that ends on the skipped sys.bin file keeps whatever result the file before it had. When the check fails, the user is also told to reconnect the device, which is misleading. Every failure should end as a clear failure, and the final dialog should fit what really happened.

Right now the CRC list is downloaded to a temp path. It is copied into the firmware folder only when the download succeeds, but the code then parses the temp copy no matter what. A failed download therefore checks files against whatever leftover list is sitting in the temp path. The catch in the check method logs the error and leaves `result` at its last value, so a throw after an earlier successful step can still let `isCheckedUpdateFile` end up true. In the burn loop, the `\sys.bin` branch calls `continue` without assigning `result`. If sys.bin is the last entry, the loop's outcome is just the previous file's result.

The fixes are small, and each one sits at the point where the bad value gets in. A failed CRC download logs and returns false right away. I prefer that to deleting the stale temp file, because the check cannot be trusted without a fresh list anyway. The catch sets `result = false`. The sys.bin branch sets `result = true` before `continue`, because sys.bin is not pushed in this loop and counts as done, not as a failure. The final dialog currently shows "reconnect device" whenever `DeviceId` is empty. When the file check failed, that advice is wrong, so the reconnect prompt now also requires `isCheckedUpdateFile`. Otherwise `AllProgressTitle` is shown. Its dialog type becomes 0 when `DeviceStatus == 3`, and stays Error in every other case. I read status 3 as the finished state, but that mapping should be checked against wherever DeviceStatus gets set.

The service layer needs the same changes, because the view model relies on its return values. `UpdateFile` has to return false after an exception rather than the last `ret`. `DeleteFile` should stop at a failed send instead of letting the read overwrite that result, and its log messages should say which of the two failed. `UpdateCRCFile` currently returns true right after sending when the table fits in one packet. It should read the 0x75 reply and check it like the multi-packet path does. If it doesn't, an unread reply could be left waiting when the next command is sent.

The tests should cover three things. First, a progress callback that throws makes `UpdateFile` return false. Second, a single-packet CRC table is written correctly and the next command, such as `Reset`, still gets its own reply. Third, the existing "no device" case still fails every call.